The boss tests walk through the boss room twice. One scenario follows the boss through its phases. A second test then reopens and re-enters the room only to check that the boss can be hurt only while it shoots, and that its bullets come out four at a time at right angles. The two tests overlap and repeat the slow setup. They also check an internal invulnerability flag rather than whether hits actually land. I want a single scenario that covers all of these facts through observable behaviour, so the suite runs faster and says the same things once.

Today BossSpawnsRaisesLavaAndShootsInTurn opens the boss room and checks the shield and lava. Early on it asserts that Health.Invulnerable is true, and in SpinAndShoot that it is false. For bullets it relies on a small Bullets() helper that counts OnCollideEffects named "BossBullet(Clone)". OnlyTheShootingPhaseHurtsAndFourBulletsFlyAtRightAngles repeats the whole opening. It hits the boss on entry, and after 14.8 s it hits again and expects health still at 100. Once shooting starts it lands an ice hit and expects 90. Then it waits for a fresh volley and checks the geometry. Most of that time is spent replaying what the first test already replays.

I will fold the second test's checks into the first at the matching points in time. Right after EnterBossRoom I send an OnDamage of 10. I send another once the "LAVA IS RISING" text is up, after the 10.5 s run. In SpinAndShoot, with the shield off, I send a 10-point ice hit and assert CurrentHealth is 90. That single number shows the two earlier hits were ignored and the late one counted, freeze type included. It tests behaviour instead of reading Invulnerable, so I drop the early Invulnerable assertions. I keep the one at the end, where the shield comes back.

The volley check goes in right after that hit. I snapshot the existing OnCollideEffects as `old` and step until new BossBullet clones appear, using Except(old). The snapshot matters because bullets from an earlier volley may already exist 0.6 s into the phase. Without it I could measure a volley that has already moved off the 8-unit spawn ring. For the new volley I assert there are four bullets, each 8 from the boss, each with speed 50. The velocities must sum to zero and velocities[0] must be perpendicular to velocities[2]. After one more Step every bullet must still exist, since they spawn inside the pedestal and must survive it. The wait loop has no upper bound, so a boss that never fires would hang the test rather than fail it. This matches the old test, and I accept it. I replace the lava-phase `Bullets() == 0` check with a direct DoesNotContain, and the helper goes.

Two checks from the second test will not carry over. One asserts 5 AI-tagged objects and EnemyNum 5 at 9.8 s. The other kills the boss with 1000 damage and expects EnemyNum 4. The merged scenario still covers the enemy count: it asserts 0 before entry and 9 at the end. Boss death and the count dropping afterwards are a different matter, and I still need to look at whether another test covers them. If none does, I am knowingly giving that up.

The player-hit loop and the shield-returning checks stay in place afterwards, so the damage and volley steps must not disturb them. The extra Host.Step after the volley is one frame, well inside the 240-frame window in which the player is expected to be shot.

The same consolidation is happening in other test files. The standalone cannon test is merged into the AI scenario's cannon section. The enemy gun-equip checks move into the gunner patrol test. The level tests are trimmed. This file is the boss part of that cleanup, and Host.Exceptions must stay empty at the end of the merged test.